Two pieces of gameplay have no automated tests. First, when a rioter is carrying a prop, the aim point should lock onto the nearest target that a thrown prop can actually hit, skipping kinds it can't. Pressing Attack should then release the prop toward that target and reset the aim point. Second, completing an objective marked as overriding mission completion should win the level by itself, even while other objectives are still open. Both should be covered so that regressions in carrying, throwing or win logic fail the suite instead of being found in play.

The crowd tests build levels through the `Level` helper. `Level.Open` wires up the camera component `anar` with its curves, crowd vectors, building layer and task colours. Existing tests cover frenzy and objective completion with rioter counts. Nothing checks carried-prop aiming or a main objective winning on its own. I want one test for each. The behaviour should already exist in the game, so these tests pin it down rather than drive new code.

For the prop test I take the "Crate" and "Boss" / "Target" objects from the level root. I tag the crate "Props", mark it `canBeCarried`, and give it a `BoxCollider` and a `Rigidbody` so it can be picked up and thrown. I place it at (1, 0, 0.5) so a rioter picks it up on the first step. The two `AutoAimSpec` targets sit on the same line ahead: a `BossParis` at z 4 and a `Character` at z 8, both tagged "AutoAimable". The boss is nearer, so the aim point landing on the cop shows that the selection filters by what a prop may hit and doesn't just take the nearest target. I still need to confirm in `PlayerController` that the boss kind is excluded for props; if it isn't, this assertion tells me. I find the carrier by asking `riotersActive` for the single `CuteRioter` whose `carryObject` is the crate, which also proves the pickup happened.

After pressing Attack, the carrier's `carryObject` should be null. The crate's velocity should have a positive dot product with `Vector3.forward`, since the target is straight ahead in +z. The aim point should return to its parked position of (-999, -999, -999). I check direction with a dot product, not an exact velocity, so the test doesn't depend on throw force or physics timing.

For the win test I put one rioter near the start carrying an `Objectif` with `OverrideMissionCompletion` set. I put a second rioter far away at x 30 with an ordinary `Objectif` that won't be reached. Then I run until `AnarCam.instance.WinAnimationPlayed`, with a limit of 200 steps. If the override were ignored, the unfinished second objective would block the win and `RunUntil` would time out. Both tests end with `EngineHost.Exceptions` being empty, like the others, so errors during the throw or the win sequence also fail them.

The only fixture change is moving the `buildingLayer` assignment to just after `LowCameraCrowdVector`, so the two crowd vectors sit together. It assigns the same value, so setup is otherwise unchanged and existing tests should behave the same.